The character screen test doesn't check that the detail panels the input opens are ever closed again. Issue 116: the crime level info panel, the skill effect detail panel, the implant group and the chip slot info were opened but never hidden, because their open states named no object. Those states now name their panels. The test should fail if any of these panels fails to appear and then close during the run, so the bug can't quietly return.

The test drives the character UI through an input job. In its per-frame callback it records the screens, pages, scheme texts and tips it sees. Afterwards it asserts that every expected screen was shown and that the overview page lists the right buttons. Nothing watches the individual panels that the input toggles. So a close step that hides nothing, as in issue 116, still passes. I'll list the four panel paths under SceneRoot/UIRoot. On each frame I'll look each one up with transform.Find. A panel goes into a "shown" set when it is activeSelf. It goes into a "closed" set when it is found, has been shown before, and is now inactive. I use activeSelf rather than activeInHierarchy because a parent layer being hidden should not count as the panel itself closing.

The ImplantGroup path goes through a "(Clone)" prefab instance. It may be missing on some frames, so a null lookup must count as neither shown nor closed. Looking up UIRoot with GameObject.Find each frame is a bit wasteful, but it copes with the scene not being loaded yet. After RunThroughJob I'll assert that the panels, filtered by the closed set, equal the full list. That keeps order and names exactly which panel never closed, matching the existing check on Screens.